In the word-guessing rounds, an answer that really ends in S can never score. Every trailing 's', 'S' and space is stripped from the input before the lookup, so a listed word such as TUMULUS gets cut down and never matches. Plurals should still reduce to their singular, but a word that is itself in the list should be accepted as typed. The round timer also sometimes reads "60" in the seconds field. It should count whole seconds.

Right now pegaResposta calls TrimEnd with the trimmer array { 's', ' ', 'S' } on iField.text. That removes every trailing s, S and space, however many there are. "GRAVES" becomes "GRAVE", which is wanted, but any listed word ending in S loses its ending and fails the case-insensitive Contains check. I want to strip spaces first, then check whether that text is already in ListaDePalavras ignoring case. Only when it isn't will I apply the full trimmer. I'm not adding the singular form to the list or doing a separate lookup per candidate, because the existing single Contains/Remove path stays intact. The case I need to watch is input like "tumuluss": it isn't in the list, so the full trim runs and cuts it to "tumulu", which still misses. A test should check that TUMULUS scores as typed, GRAVES maps to GRAVE, and a repeated answer is marked wrong.

The later Remove and Add calls use ToUpper, which depends on the current culture. Under a Turkish culture, for example, 'i' upper-cases to a dotted I that doesn't equal the stored upper-case entry, so the word would stay in the list and could score again. I'll switch to ToUpperInvariant. In the timer, segundos is time % 60 formatted with {1:00}, which rounds, so 59.6 shows "60". Flooring it fixes that. The other resp scripts have the same code, so they need the same fixes, and their comments need updating.